The test helpers can only drive forms and read fields on the shared UI thread. They cannot exercise the connect flow from end to end. There is no way to press a button that opens a modal message box and then read and dismiss that box. Nothing lets a test pick a serial port or play the meter's side of the type and count handshake. We want tests for connecting, for connection failures, for a meter that stays silent, and for switching ports. Each test should read the exact message the user sees and answer it the way a user would.

Today the helper class starts one UI thread with a WinForms timer. Its Tick handler takes queued actions from a BlockingCollection and runs them, and Run blocks the caller until the job finishes and then rethrows any error. The thread is a local inside the static constructor, so nothing can tell whether the caller is already on it. Run then always queues and waits. If Run is reached from a job that is itself running on the UI thread, the thread waits on work that only it can drain.

The main need is modal dialogs. A click that shows a MessageBox never returns until the box closes, so Run(Click) would hang the test thread. I add Post, which queues the job without waiting. The box's own modal loop then runs inside that job. A posted Click calls Run internally, on the UI thread, so I keep the thread in a static field. Run then executes the job directly when it is already on that thread, instead of deadlocking.

To answer the box, Answer polls Application.OpenForms for a form whose type name is "MessageBoxForm" and whose handle exists. It sleeps 20 ms between tries and throws TimeoutException after the given milliseconds, 10000 by default. I cannot use Run to reach the box, because the UI thread's queue is stuck inside the modal job. So I go through box.Invoke. That sets DialogResult and reads the private field "msgbox_text" in one step, which gives the test the exact message. Reading OpenForms from the test thread can throw InvalidOperationException if the collection changes mid-enumeration, so I treat that as "not yet" and keep polling. Matching by type name and reading msgbox_text depends on the internals of the WinForms implementation in use, which probably needs a look if the runtime changes.

Since one UI thread serves every test, and Answer looks for any open message box, tests running in parallel would grab each other's dialogs. Parallelization is disabled at the assembly level.

I also add two helpers for the new tests. ChoosePort adds the port to comboBoxPorts if it is missing and selects it. Connect chooses the port, clicks btnConnect and reads the type request. It replies with a 0x11 frame carrying the type, reads the count request and replies with a 0x22 frame carrying the count as three bytes. It then waits until TotalNum shows the count. The FarEnd socat pair plays the meter. The tests should pin down the exact request frames with their CRC, the resulting labels and fields, and the exact texts for no port, a missing device, and a meter that does not answer in time. They should also check that btnConnect is enabled again afterwards.